The animation player is hard to read and review. Its locals carry meaningless names such as num, num2 through num5, flag and frame2, so the insertion-by-importance logic, the frame blending, the weight accumulation and the parent composition all take effort to follow. The comments near them also refer to "num", which says nothing to a reader. I want the class readable: names that say what each value is, and comments that use those names. Playback, blending, completion and bone lookup must behave exactly as they do now, because games depend on this output being stable.

AnimationPlayer works, but its locals hide their meaning. In the request queuing code and again in Update, num holds the position where a new entry goes. It is the first index whose Importance is strictly lower than the incoming one, or the end of the list when there is none. In the skinning pass, num is the running total weight, num2 and num3 are the current and next frame indices clamped to the last frame, frame2 is the next frame, and num4 and num5 are a bone and its parent. In Update and IncrementAnimation, flag is the result of "this step first crossed Duration." Nothing here is broken. Each name just makes a reader rebuild its meaning from how it is used.

I will rename each local for its role. The two insertion searches get index, the accumulated weight becomes totalWeight, the frame lookups become frameIndex, nextFrameIndex and nextFrame, and the composition loop uses bone and parent. flag becomes completed in both places, so the value returned from IncrementAnimation and the check in Update read as the same idea. The comments also need updating. The one about weight distribution currently says "(1 - num)" and the renormalisation comment says "num is 0 here," so they must follow the new names or they will point at nothing.

There are two small tidy-ups besides the renames. The fade step writes 0f - dt * 8f where -dt * 8f says the same thing. The only difference is the sign of zero when dt is 0, and that disappears once it is added to Lerp and clamped to [0, 1]. GetBoneTransform copies skinCache[num] into a temporary before returning it, and returning the element directly is equivalent. I am deliberately not extracting the duplicated insertion search into a helper, even though the two copies invite it. One copy works on requests and the other on animations of a different element type. A helper would need a comparer or a delegate, and the point here is readability with no change in behaviour, not restructuring. I also leave the name-matching loop in GetBoneTransform as it is, so it keeps picking whatever index it picks today.

The edge cases to keep intact all depend on exact comparisons. Insertion uses a strict less-than, so an entry of equal importance lands after existing entries of that importance. Frame indices clamp at Frames.Length - 1. A frame with null BoneTransforms is skipped. The blend loop stops once totalWeight reaches 1. Renormalisation happens only when the total is neither 1 nor 0. Completion is true only on the step where the old seek was below Duration and the new Seek is at or past it. None of these conditions change; only the names do.

The same cleanup probably goes beyond this class. Other parts of the framework likely carry equally opaque names, such as the trail code's next2 and durIter pair or a vertex element array called free, and they deserve the same treatment with their comments updated to match. Those need their own read to confirm nothing else refers to the old names, although locals cannot leak out of their methods anyway.

Since behaviour must not move, tests should pin the current behaviour down. Queuing animations of mixed and equal importance should produce the same order in animations after Update. The documented example should hold: with weights 0.5 and 1, each contributes 0.5. A Once animation should report completion exactly once when it crosses Duration, with PlayCount and LoopCount each rising by one. GetBoneTransform should return Matrix.Identity for an unknown bone name and the composed skinCache entry for a known one.